Two small problems in the rename/export flow. First, when the active document has never been saved, opening the dialog leaves the wait cursor spinning and the status bar text stuck on the loading message. Second, the export-folder check with an active project accepts paths that merely contain the project folder's text somewhere in them. The user should only be able to pick the project folder itself or a folder beneath it.

Near the top, the initialisation reads the active document's FullFileName. If it is null (no document open), it creates a ZALTERORenameModelsAction and returns. If it is empty (unsaved document), it just returns. In both cases the wait cursor and the status bar text set earlier stay in place. I want both cases to go through one exit that resets Cursor.Current to Cursors.Default and puts bufTxt back into StatusBarText. So the null branch only creates the action and falls through, and the IsNullOrEmpty check then does the restore and returns. That keeps the "open a part or assembly" action in the null case without duplicating the cleanup. I still need to check whether anything later in the method restores the cursor in other early exits.

In the folder browser, the project check uses sPath.Contains(sProjectDir). That is a text test, so a sibling such as the project path with a suffix, or a path that embeds it elsewhere, passes. I'm replacing it with an exact match or StartsWith(sProjectDir + Path.DirectorySeparatorChar). Appending the separator stops a sibling prefix from matching. It does assume sProjectDir has no trailing separator, and the comparison is still case-sensitive, so I should check how sProjectDir is produced. Tests should cover the project folder itself, a subfolder, a sibling sharing the prefix, and an unrelated path containing the project path. They should also check that the cursor and status bar are restored when no document is open and when the document is unsaved.